The service code that reads and writes bank data has local variables whose names mislead or are truncated. The method that loads investment placements collects them in a list named as if it held bank accounts, and the database-backed service does the same. The methods that write bank operations to XML use cut-off names for the amount and place nodes. This makes an already repetitive file harder to read and review. The names should say what they hold, with no change to behaviour or to the XML files the application writes and reads back.

The method that reads placements builds a path from GetPathUserParametres(), FILEPLACEMENTS and XML_CODE. If the file exists, it turns each node into a PlacementBancaire, including the optional PdfLinked taken from child index 6, and returns the list. That list is called listeBanc. The name suggests bank accounts, not placements, and the database service that loads the same PlacementBancaire rows from PLACEMENT_BANCAIRE uses the same misleading name. Anyone working on the placement code has to read the element type to know what the list holds.

The write methods have a second, smaller problem. Each one builds XmlNode children for an operation and appends them to a parent node. The Montant node is held in a variable called montan, and the Lieu node in one called lie. Both are cut-off French words, and lie also reads as a different word. This block appears in several methods: the plain operation writer, the OpeBancaireAuto writer, the DataTemplate writers, the one that uses NomCompteBancaireDebit and SoldeCompteBancaireDebit, and the OpeBancaireVac and OpeBancaireAutoVac writers. I want montant and lieu everywhere, and listePlacements for the placement list in both services.

The repetition suggests pulling the node building into one shared helper. I am not doing that here. The copies are not identical: the root element names differ, one variant writes Debit-suffixed account and balance elements, and some have extra lines between node creation and appending. The existing comment also warns that the account-name node is created first but appended at index 6, and that ReadOperationsBancaires depends on the append order. A helper would have to keep every one of those differences and that exact order. That is a behaviour-sensitive refactor and deserves its own review. A rename cannot change what is written, so it is a safe first step and makes a later merge easier to read.

The rename must be purely local. Element names passed to CreateElement stay "Montant" and "Lieu" exactly, since the readers find children by position and the files on disk must stay compatible. The order of the AppendChild calls stays untouched, with montant first, lieu fifth, then comment, the account node and the balance. Every use in each method must change together with its declaration. A missed one would either fail to compile or, worse, pick up a variable of the same name from an enclosing scope. Each method declares its own locals inside its own block, so there should be no clash between methods. I will still check that nothing named montant or lieu is already declared in those scopes.

I am leaving other short names such as truc, banc and cat as they are. Renaming everything at once would bury the two clearly wrong names in noise. The same goes for the commented note about index 6, which stays accurate. In the database service, only the list variable changes; the SQL and the reader field mapping stay the same.

To test this, I would check that the XML each write method produces is identical before and after: same root element, same child element names, same child order and same inner text for a sample operation of each kind, including the Debit variant. A round trip should also hold: write operations, read them back with ReadOperationsBancaires and get equal objects. For placements, loading from both the XML file and the database should return the same number of PlacementBancaire items with the same fields, PdfLinked included, as before the rename.